Strings have number and date checks, right-hand parts and QR pictures, but no quick way to report a text as an error. Callers want to show a message straight from the text, through the program's own message boxes, so that runs nobody can answer still log the message instead of blocking.

Today the `ext` class offers `IsNumber`, `IsDateTime` (through `base_function`), `right` (through `g.xapi`) and `to_QrCode`, but nothing to display an error. Code that has built a message string probably wants to write `ls_msg.ShowError()` rather than reach for a message box class each time. I add a one-line extension that hands the text to `System.MsgBox.ShowError`. I don't call `MessageBox.Show` directly, because `MsgBox` decides on its own when no user can answer (MAXMIS_NOUI set, another entry assembly, a Unix host without DISPLAY) and then sends the text to the console and the log. I write the full name `System.MsgBox` because the class is used from inside namespace `Jalmevik`.

One edge case matters. `MsgBox.ShowError` now takes `params object[] args` and calls `string.Format` only when args are given. The extension passes none, so a text with braces such as "bad {0}" is shown as written and does not throw. A test with MAXMIS_NOUI set should call `ShowError` on such a text and check that it does not throw. While I'm in the file, the class summary becomes a header comment that also names the error box.